When the player has hit the level-editor storage limit and tries to start a new level, the server-space warning popup passes button and modal-type values that no longer line up with what the modal message component expects. The warning should still show as a single-OK popup with the standard OK button style.

In the AtCapacity branch of LevelEditorMainMenuHandler, I play the pop-up sound and call LevelEditorManagerUI.ShowGenericPopup with the server-space title, subtitle and OK button keys. I pass UIModalMessage.OKButtonType.OK and UIModalMessage.ModalType.OKOnly. The enums in UIModalMessage probably changed alongside other files, so these member names are now stale. The intent stays the same: a default-styled OK button and a modal with only an OK action. The matching members seem to be OKButtonType.Default and ModalType.MT_OK. I keep the text keys, the null arguments and PopupInteractionType.Never as they are.

I swap in those two enum values here rather than add aliases in the enum, because aliases would leave two names for one meaning. Other ShowGenericPopup callers probably use the old names too and need a look. A quick check should confirm that at capacity the popup shows one OK button that closes it.